The original-language code search gives wrong occurrence counts. Searching H12 also counts codes such as H123 or H1234, and a lowercase entry like "h12" is not treated the same as "H12". Also, when the data file is missing, the error message goes to the wrong browser pane. Counts should reflect only the exact code entered, and the message should appear where the user can see it.

Right now sSCode is the trimmed text of tbSCode, with its case left as typed. The Hebrew/Greek decision is made with StartsWith("H"), so a lowercase "h12" probably takes the wrong branch. I'll upper-case the input as soon as I read it. The per-verse tally calls GetHowManyNumber(sBText, sSCode) on the raw verse. That is a substring count, so "H12" also matches inside "<WH123>" and the total comes out too high. Because the count runs before any markup is added, the verse still holds the full tag. Counting "<W" + sSCode + ">" instead makes the closing bracket act as a boundary. I prefer that to a regex or a separate boundary check. The existing comment should be reworded to match.

In the missing-file branch, the message is written to wbView. It should go to wbContext, which is probably the pane that shows the data-file context. A test should search H12 in a verse that holds both <WH12> and <WH123> and assert "H12 : 1 회". It should also assert that GetHowManyNumber("<WH12> <WH123>", "<WH12>") returns 1.